The Fisslex response wrappers cfh and cfl pass bare integers (1 and 3) to cfe to say which NFSe service a reply belongs to. Readers have to guess what those numbers mean. The calls should name the intended service so the code is clear and less fragile.

Right now cfh calls Module1.cfe(self, sRespostaMsg, 1) and cfl calls it with 3. The third argument picks which NFSe service's response cfe interprets. I read 1 as consulting a lote and 3 as consulting an NFS-e by RPS. I'm replacing the literals with ServicoNFSe.ConsultarLote and ServicoNFSe.ConsultarNfsePorRps. Behaviour must stay identical, so before changing anything I have to confirm that those members really carry the values 1 and 3. I also need to confirm that cfe's parameter accepts the ServicoNFSe type, or adjust how the value is passed.

I'm not adding new constants, because the enum already expresses this meaning. Other cfe callers, and other providers' wrappers with similar literals, probably deserve the same treatment. That can happen separately, since this file only has these two calls. A test should feed cfh and cfl a known response and check that each returns the same string as before.